Several page source files in the purchase-material area carry using directives for namespaces they no longer reference. They clutter the headers and hide which dependencies each page really needs. The unused imports should go, and every page must still build and behave as before.

This file imports Melralia.SELNEZA.ICube.Service.NetSpa, Melralia.SELNEZA.ICube.Service.Message, Selneza.Asp.Pages.Common.HLP and Selneza.Asp.Windows.BpControls.ImgMgrCtrl. As far as I can tell, nothing in the file uses a type from those namespaces. So I drop those four lines and keep the rest, including C1.Win.C1FlexGrid, Print and the FlexGrids namespace, which the code probably still needs. The sibling pages get the same cleanup.

The real risk is name resolution. Taking out a using can make a short name ambiguous or unresolved. A removed namespace may also have supplied an extension method, which the compiler only reports at build time. One sibling page already hits this: its FlexGrids.CHECK_STATE reference has to become the fully qualified Selneza.Asp.Windows.OneControls.FlexGrids.CHECK_STATE. So I need to rebuild and check that every page compiles with no new warnings, rather than trust a text search. No runtime behaviour should change.